When saving a support ("back") entry fails on the project back page, the error is only logged and the user sees no feedback. Users should get an alert telling them the page errored and to contact the administrator. Also, the back record should be prepared correctly alongside its transaction when adding.

Both the edit handler and the add handler wrap their work in try/catch, and the catch blocks only call Logger.WriteErrorLog with "修改支持页面出错" or "新增支持页面出错". The page then renders as if nothing happened, so a failed save is silent. I'll register a client script block in each catch that alerts "页面出错，请联系管理员！". I'm using RegisterClientScriptBlock with typeof(Page) and the key "erroralert" because that needs no markup changes. Both handlers share one key, but only one handler runs per postback, so they can't collide.

In the transaction section, backDAL.Add(back) currently runs before SetTransaction(back, transModel). SetTransaction takes back as an argument and may change it, so I'll move the insert after it. Then back is written in the state SetTransaction leaves it in. The insert still happens inside the same TransactionScope, before transDAL.Add. Whether SetTransaction really changes back is worth confirming. A test should check that the saved back row and the transaction row agree, and that a forced exception produces the alert script.